The mail UI tests cannot name the second or later of several sibling rows that share a name, such as a second FriendRequestItem or GiftItemRecieve. A path always resolves to the first match, so the tests only act on the first row, or reach past the normal click path to poke later rows directly. That leaves real bugs uncaught, like acting on the wrong row or a change leaking into its neighbour. Tests, and the host's show and click commands, should be able to pick the N-th same-named child in a path. The tests should then check that acting on one row leaves the others alone.

Today Play.Find hands its full path to GameObject.Find, and the host's show and click commands do the same. A path like "content1/friendRequestPanel/FriendRequestItem/btn_agree" therefore lands on whichever same-named row Unity returns first, with no way to say which one. The tests work around this in two ways. They always agree on the first request. For the second row they call Row(1).Find("btn_ignore").gameObject.SendMessage("OnClick"), which skips whatever checks Play.Click and the host click apply. So nothing shows that an action hits only the intended row.

I want one way of addressing objects that covers repeated siblings. I'll add a path lookup to Host that splits on '/' and tries each root whose name matches the first part. It then walks the children one level at a time. A part written NAME[N] takes the N-th child called NAME, counting from 1. A bare name takes the first child with that name. Once the walk finishes, it returns the object only if it is activeInHierarchy, which keeps the "active object" meaning the callers expect. Both host commands and Play.Find will go through this lookup, so Play.Click, Play.Shown and Play.Text all gain the index syntax without further changes. The other option is to grow the Row(i) helper and keep using SendMessage. I'd rather not, because every click should take the same route a real user's click does.

There are some edge cases. An index past the number of children, or a missing name, stops the walk and gives null, which callers already report as "no active object". The lookup differs from GameObject.Find in more than one respect, since its first part must name a root. When several children share a name and the first is inactive, it picks that inactive first child and returns null rather than searching on for an active one. Writing [N] is how to reach the others. A child whose real name ends in something like "[2]" would be read as an index. That seems unlikely in this UI, but it's worth knowing about.

The tests get stronger along the way. In the request test I'll agree on FriendRequestItem[2] and expect 1002 in both server.data.friends and FriendManager.GetFriends(). That row's operate text should read "已同意", and Row(0) should still show btn_agree. Then I'll ignore FriendRequestItem[1] through Play.Click and check its Ignore marker. In the gift test I'll send two type-21 mails, the second from 2002, accept GiftItemRecieve[2], and check that get_gift changes for 2002. The first row must still show btn_agree.

The tab test will also check that only the selected content panel is shown: content1 and content2 are hidden while tab3 is active, and content3 is hidden after clicking tab1. In the loop over buttons that close the mail, the test clicks tab2 only when i is 1. I'll make it click tab2 for every i greater than 0. Those later buttons probably sit under the second tab, and the mail probably doesn't come back on that tab after closing. I still need to confirm both points against the buttons array and the reopen logic.

The tests should pin down that indexing counts from 1, that a bare name still means the first child, and that acting on one row changes only that row's state and data.